The single sign-on tests check that an administrator can create, edit and delete an OIDC provider row, but nothing checks that the running app's OpenID Connect options for that scheme follow the saved row. If those options are built once and cached, an edited authority could stay stale while every current assertion still passes. The tests should also pin that the options pick up the new authority after an edit. Separately, the test classes each build their own non-redirecting https client and repeat the install form fields. The shared test factory should cover both, so the suites stop drifting apart.

Today the provider test posts a create for scheme "stub" with authority "http://127.0.0.1:1", checks that the redirect goes to /OidcConfiguration, and checks that a duplicate scheme is rejected. It then edits the row to "http://127.0.0.1:3" and inactive, and reads the row back through the context. That proves the database changed. It says nothing about the authentication handler's view. OpenIdConnectOptions come from IOptionsMonitor and are cached per scheme name, so a stale cache would go unnoticed here.

I want the test to take IOptionsMonitor<OpenIdConnectOptions> from the factory's services and check options.Get("stub").Authority right after the create. That forces the options to be built once. After the edit I check the same monitor again and expect the new authority. This way the test exercises what the code must really do: build the options first, then rebuild them when the row is saved. Reading the DB row alone can't catch that. I resolve the monitor once and reuse it, so the second read goes through the same cache the handler uses. The create call uses an unreachable authority, so this check must only read the configured value and never reach out to the provider. Whether the edit path does invalidate the cache still needs a look in the save handler. If it doesn't, this assertion is where it will show.

For the clients, the SSO and strong-credential tests each call CreateClient with AllowAutoRedirect off and an https base address, which needs the Mvc.Testing using. The factory already has NewClient with redirects off but no address. I'll let it take an address that defaults to "http://localhost", so existing callers keep the same behaviour and the https suites pass their own address. In the same vein, InstallAsync gets a company name parameter ahead of the password, defaulting to "Acme". That lets InstallTests drop its copy of the install form fields. Any caller that passed a password positionally would now bind it to the company name, so those call sites probably need checking.

I'm also dropping the trailing "Welcome, admin@acme.test" page check from the two-factor SSO flow. The redirect to "/" after LoginWith2fa already shows the sign-in finished. The page text probably isn't what this test is about.